In the custom views, some local variables have terse or unclear names. In the checkbox handler that saves the system-message setting, the checkbox is called `checkc`. Other spots use `ee`, `r1`, `r2` and `h`. These names make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

The handler first checks that sender is a CheckBox, then casts it into a local named `checkc`. It reads `IsChecked.ToString()` and writes that text under SYS_MESSAGE/IS_SHOW in the ini file, then goes on to the setting date. The name `checkc` is unclear, so I'll rename it to `checkBox`. Its two uses are the declaration and the IsChecked read, and both have to change together. The same cleanup belongs in the sibling views: `ee` becomes `ex` in the key-down catch block, and `r1`/`r2`/`h` become `startRect`/`endRect`/`contentHeight` in the sizing code.

I'm keeping the `as` cast and the existing `is` check as they are rather than switching to pattern matching. That keeps the work a pure rename with no risk to the nullable-bool text that gets written. No new test is needed. A check that the ini still gets "True" or "False" after toggling would pin the behaviour down, and the build confirms no stray old name is left.